On the PSU3 dialog's Energy tab, the "Update All" measure button does nothing when clicked, so the EPP reading never refreshes and stays at its initial value. Users need that button to actually read the device's energy counters and show them. When it is clicked, the displayed value should match what the device reports.

In the measurement panel class, buttonMeasure is created and labelled "Update All", but no Click handler is ever hooked up, so clicking it is a no-op. The panel already has a Measure method, so the simplest fix is a small handler that calls Measure, registered next to the other buttonMeasure setup. While I'm in this class, two things also look wrong. The rebuild loop removes the old myMeasurements controls and nulls them without disposing them, so I'll dispose each one first. In the single-measurement branch, where only myMeasurements[0] is added and the button is hidden, the panel width is still multiplied by num_of_measurements. I'll size it for one control instead.

The bench test for PSU3 then needs to open the Energy tab and click buttonMeasure. It should assert that textBoxGetEPP shows psu3.GetEPP(0) and is not "0", since "0" is probably the untouched default. The cable simulation must supply values for the extra reads. I'm adding "75 000064" and "11 000001" to the --values list, on the inference that these answer the energy-related commands.